The DDA remittance exporters for the various banks each refer to the CPF/CNPJ Pix key type by a different member name (Cnpj, Cnpj_Cpf, CPFCNPJ), and the Banco do Brasil exporter pulls its text extensions through an IoC namespace. They should all use one consistent Pix key type name so the exporters build and behave the same way.

In the Banco do Brasil exporter, the Pix key formatter switches on dadosPix.CodigoTipoChave. A Telefone key gets its punctuation stripped and a +55 prefix unless "55" already appears in the first two digits. The document case returns cpfCnpj rather than the stored key text. Everything else falls through to DescricaoChave. That document case is written against TipoChavePix.Cnpj, while the Santander and other exporters use Cnpj_Cpf, CPFCNPJ, and even Celular for phones. I want every exporter to use TipoChavePix.CpfCnpj, with Telefone for phones. Adding aliases to the enum would only hide the inconsistency.

The using for Tecnologia.Application.IoC is probably there only to supply RemoverPontosTracosParentesesBarra. That extension now lives in Mivorio.Empresarial.Utilitarios, which is already imported, so I drop the IoC import. I also add an Entidade alias to Mivorio.Empresarial.BD.Tabelas.Entidade, which probably resolves an ambiguity with the Entidades namespace; that needs a check once it compiles. A test should confirm that a CpfCnpj key yields the passed document and that a phone gains +55.